Moving or copying contacts works only when the caller already knows the target folder. There is no way to let the user choose one. Callers should be able to move or copy contacts with no folder given. The user then picks a contact folder, and that choice is remembered as the most recent move or copy target.

Right now MoveOrCopyToFolder takes a non-nullable Folder targetFolder and goes straight into the loop over the contacts. It skips a contact on a move when contact.Folder already equals the target. Any "Move to…/Copy to…" command without a preset folder has no path through it. I'll make targetFolder nullable. When it is null, I'll open formSelectFolder with no preselection, limited to FolderType.Contact. If the user cancels, or SelectedFolder is null, the method returns and nothing is touched. Otherwise the chosen folder becomes the target.

The choice goes into Program.MoveToFolderHistory or Program.CopyToFolderHistory, depending on move, through AddOrMoveToTop under FolderType.ContactRoot. That way recent-folder menus list it first. A folder passed in explicitly is not recorded here. The callers that pass null, and the menus that read the history, still need wiring elsewhere. A test should check two things. Cancelling leaves the contacts unchanged. A confirmed pick both moves or copies the contacts and puts that folder at the top of the matching history.